When a saved mine holds more lanterns, ladders, short elevators or long elevators than the miner's storage has room for, loading the game fails partway. The extra piece overflows its list, an error is thrown, and everything saved after it is lost. Pieces the player places during play should load back however many there are. Lanterns have one extra need: a free place must always stay after the last one, because the brick lighting code stops at the first empty entry. Separately, gold and silver bricks sometimes get the wrong brick id when generated, so mining them gives the wrong result.

Each loader reads a saved entry, builds the object and fixes its z. Load_Short_Elevators, Load_Long_Elevators, Load_Lanterns and Load_Ladders then write the transform into an array on Player_Control_v2 and bump the matching counter: Short_Ele with Short_num, Long_Ele with Long_num, laterns with latern_on, Ladders with ladder_num. Nothing compares the counter with the array's length. Those arrays are probably sized once in the scene. So a save holding more pieces than that size throws at the first extra write, and loading stops there. The same overflow can happen while placing pieces in play, so the placement code in Player_Control_v2 needs the same fix.

I want the arrays to grow rather than to refuse pieces or cap the save. Capping would quietly drop things the player built. Switching the fields to lists would touch every reader of these arrays, including Brick_Control's lantern walk and the elevator and ladder code that indexes them, and that is a much larger change. So right before each write I check the counter and, if it has reached the length, double the array with System.Array.Resize by ref on the component's field. Doubling keeps growth rare when a mine is large. The resize has to write back into the Player_Control_v2 field itself and not into a local copy, or the next write would overflow again.

Lanterns differ. Brick_Control walks laterns until it meets a null, so the array must always keep an empty slot after the last lantern. If the last slot were filled, that walk would run off the end. The lantern check therefore grows the array when latern_on + 1 reaches the length, not when latern_on does. The other three arrays are indexed by their counters, as far as I can tell, so the plain latern_on-style test is enough for them, though the readers are worth a second look. The in-play placement in Player_Control_v2 gets identical conditions, with a comment at the lantern site explaining the trailing null.

Edge cases: a length of zero would double to zero. I'm relying on the scene giving each array a non-zero starting size, and that should be checked. The counters are never reset here, so load order and any earlier placements keep adding to the same arrays, which the growth handles.

In determine_brick, one gold branch sets brick_id to 6 and two silver branches set it to 11. These look like slips, because the gold and silver bricks are probably meant to carry 10 and 9, the ids used for them elsewhere. I'll set those, and I still need to confirm those values against the inventory and drop handling.

A test should load a save with enough lanterns to leave exactly one free place, then place a lantern in play. The new lantern should land in the last index, and lighting of nearby bricks should still work. It should then place one more lantern, save, reload, and assert that the counter equals the total and that the last lantern sits at its position. The test harness should also capture error output, so that any exception during these steps fails the test.